The coverage percentage only counts a fixed window of the layout. Rows 50 to 549 and columns 50 to 500 are counted. Anything drawn outside that window is ignored. If you draw the same room, camera and obstacle further right, you get a wrong coverage figure. Coverage should count the whole drawing canvas, so the result is the same wherever on the canvas the layout is drawn.

Every pass that tallies cells loops over hard-coded bounds: i from 50 while i < 550, and j from 50 while j <= 500. This includes the first count of zeros after cloning ArrayLayout into CopyArray, the threes count for the camera's coverage, and the two recounts over CopyArray1 and CopyArray2. Cells outside that window never count. A square drawn at x 550 lies wholly outside the column range, so its coverage is meaningless. The column bound is also inclusive while the row bound is exclusive, which is inconsistent. I'll make each loop run from 0 while i < canvas.Height and j < canvas.Width, so the whole drawing surface counts.

I index rows by height and columns by width. This matches the existing [i, j] use with i as the row. I still need to confirm that ArrayLayout and its copies are sized at least canvas.Height by canvas.Width, otherwise the new bounds will index out of range. I'd rather derive the bounds from the canvas than pick bigger constants, so that a resized canvas stays correct. The test should draw the square, camera and wall at left 100 and at left 550 and expect 56% in both cases.